In the transfer output form (frmÜberwAusgabe), clicking the Designer button does nothing, and ticking the "medium for bank" checkbox does not enable the drive list. Both controls should react: the designer should open, and the drive selection should follow the checkbox.

Both cmdDesigner_Click and chkMediumBank_CheckedChanged are declared as plain private subs with the usual event signatures, but neither has a Handles clause. Nothing routes the button's Click or the checkbox's CheckedChanged event to them, so they never run. The Load handler already uses Handles MyBase.Load. Load sets cmbDrive.Enabled once from the stored setting 81, but after that the drive combo stays stuck and setting 81 is never written back. The designer path is also dead: bInDesign never gets set and cmdOk_Click is never reached through it. The simplest fix matching the rest of the form is to add "Handles cmdDesigner.Click" and "Handles chkMediumBank.CheckedChanged" rather than wiring AddHandler calls in Load.

For that to compile, cmdDesigner and chkMediumBank must be declared WithEvents in the designer partial. That still needs a look. I also need to confirm that nothing else already attaches these subs, or they would fire twice. One edge case: setting chkMediumBank.Checked to True in Load will now raise CheckedChanged. The handler then runs, probably writing setting 81 back with the value just read. That is harmless, but the handler should cope with it.

A test should pin down three things. Toggling the checkbox should flip cmbDrive.Enabled and persist 81 as 1 or 0. Clicking Designer should open the designer with bInDesign reset afterwards.